The phone UI tests leave the phone in stray states and miss two behaviours. The shared close helper only presses Escape, which probably doesn't back out of a nested app. One test ends with a bare three-second wait rather than closing the phone. The music test never checks that repeat mode restarts the same track when it ends, instead of advancing. The skin-compat test drives the hide/restore calls by hand and never checks that the arms and body are hidden while the phone camera actually renders. I want tests that close the phone reliably and cover both behaviours.

Close stops the music and then presses Escape up to five times while PhoneUI.Instance.IsOpen is true. If an app screen swallows Escape, or needs to go back to the home screen before the phone can close, Close can leave the phone open, and the next test inherits that state. I will click g_home before each Escape in the same bounded loop, so each pass first returns to home and then tries to close. The limit of five stays, so a stuck phone still ends the loop instead of hanging the test. The noise test ends with "wait 3" and does not close the phone, so it probably leaks an open phone into later tests. It should call Close like the others.

In the music test, after the track advances to BoomboxMusic3, I want to pin down repeat. I will click Repeat, move src.time to just before the clip ends, and run a few frames. The key must still be BoomboxMusic3, and the source must have restarted: time under 1f and still playing. I will assert both as one tuple so a failure shows both values at once. I click Repeat a second time before the assert to turn repeat back off. That assumes Repeat is a toggle, which I should confirm.

The old skin-compat test called SkinCompat.Begin and End directly. That only proves the two calls are symmetric. It does not prove the phone camera uses them around its render. Instead I will open the Camera app and hook Camera.onPreRender, recording whether any render sees the arms disabled and the body set to ShadowsOnly. I will run a few frames, then unhook. The test then asserts that hiding happened during rendering, and that the arms and shadow mode are back to normal afterwards. Finally it closes the phone. The test name should change to describe hiding during the camera render rather than for one render.